The options tab has three small "-" labels that sit between the min and max boxes for the list, next-page and detail interval settings. Their fields are still called uiLabel11, uiLabel7 and uiLabel1. These names say nothing about what the labels are, and their numbering has no order. We want clear, consistent names so the form code is easier to read and maintain.

Each row on the options tab lays out its controls in the same order: a label, a min text box, a "-" label, a max text box and a seconds label. The other controls already have descriptive names, such as IntervalListMin and LblSecond1. The three dash separators are the exception, and their numbers (11, 7, 1) give no hint of which row each belongs to. I'll rename them LblDash1, LblDash2 and LblDash3, numbered to match the LblSecond1–3 rows. That keeps the existing Lbl prefix convention.

The field declarations and the Add calls that build the controls have to change together. The string name passed to Add must change as well, so the control's Name matches its field. Positions, sizes and the "-" text stay exactly as they are. The rest of the project still needs a search for the old names, for example in resource or localization lookups keyed by control name. No behaviour changes, so a successful build plus an unchanged options layout is enough to confirm it.